Several bugs in how the node manager sets up HIL ports, HIL signals and codings. For an ECU in-port on a simulated ECU, SLBlockGeneration is never made configurable. In the branch that turns off the validity port and zeroes the coded values, the coded default value is not reset to zero, and the coded initial value stays configurable. A coding whose physical data type is usable but has no coded-to-physical conversion type set, as happens after a signal is deleted, is handled as if a conversion type existed. This should be skipped cleanly instead of failing. Users get wrong editability, stale defaults, or an error.

The first check compares `ECUPort.Type` against `EElementType.HILInPort`. An ECU port comes from the ECU network data, so its type should be `InPort` or `OutPort`, never a HIL port type. The comparison therefore never matches, and only `!IsSimulated` can make SLBlockGeneration configurable. Related code compares ECU ports against `InPort`/`OutPort` too, so I am switching this to `EElementType.InPort`. I will not touch the else path.

In the branch that disables `ValidityPort`, the code writes zero to `CodedInitialValue` twice and marks `CodedDefaultValue` non-configurable twice. This is plainly a copy-paste slip. The intent is to zero both coded values and lock both. So one write should go to `CodedDefaultValue.Value`, and one `Configurable = false` should go to `CodedInitialValue`. Deleting the duplicates would be the wrong fix, because it leaves the default value stale and the initial value editable. The early `return` stays as it is.

The coding check tests whether `GetParameter(CodedToPhysConversionType)` is null. The comment above it says the intent is "Conversion type is not null". The parameter object probably always exists, so the guard passes even when its `Value` is null. The next line then casts that null `Value` to `ECodedToPhysConversionType`. Unboxing null throws, which is the case the comment names, where a signal is deleted but the coding still holds physmin/physmax values. Checking `.Value != null` matches the comment and skips the block. If `GetParameter` itself can return null here, that would need its own guard; it still needs a look, but the existing code already dereferences it unguarded.

Tests built on the FIBEX sample network should pin down three things. SLBlockGeneration must be configurable for an ECU in-port on a simulated ECU. After the validity-off path, both coded values must be zero and neither may be configurable. A coding with a usable physical type and a null conversion type must pass through this code without an exception.